The blacklist loading code keeps the result of XML deserialization in a variable named `obj`. The name says nothing about what the value holds, which makes the null check and the cast harder to follow. I want a descriptive name so the code reads clearly, with no change in behavior.

At present the method reads the XML through an `XmlReader` that prohibits DTD processing and has no resolver. It stores what `xmlser.Deserialize` returns in `obj`. If that value is not null, it casts the value to `StringCollection`. If the cast gives null, it falls back to a new empty `StringCollection`, so `IsInBlackList` never iterates over null. The generic name `obj` hides the fact that this is the raw, untyped result of deserialization, sitting just before the cast.

I am renaming it to `deserialized` in its declaration, in the assignment inside the `using` block, in the null check and in the `as StringCollection` cast. The local is declared in this method and used only here, so nothing else depends on it. The same kind of rename of vague locals is happening in other files, such as `text` becoming `question` and `type1` becoming `controlType`. Behavior stays identical, so no new test is needed. Existing tests for a valid file, a file of another type, and a null result should still pass unchanged.